The Informes menu can send WhatsApp follow-up reminders, but only to every debtor at once. Collectors who work a single route or portfolio (cartera) cannot send reminders to just the loans in that portfolio. We want a "Seguimientos por WhatsApp en › [cartera]" choice in the same menu: the user picks a portfolio and follow-ups go only to that portfolio's loans. It must behave like the existing option: it runs in the background, shows no message boxes, and counts each send for each loan. It also has to work under Mono, which fires the dropdown event rather than a click.

Today SeguimientosPorWhatsAppToolStripMenuItem_Click starts the seguimientosThread on frmPresTent and sends a reminder to every pending debtor. The status bar then reports "Seguimientos por WhatsApp enviados: 1." and the Envios counter in seguimientos rises for each loan. The existing test gets that private thread by reflection and calls Application.DoEvents until the thread stops. After that it checks the status text, the WhatsApp mock endpoint and that Envios is 1. Nothing in that path lets the user pick a portfolio.

I will add a ToolStripComboBox, SegWhatsAppToolStripComboBox, to the Informes menu and fill it from the same list of carteras that the portfolio box uses. That probably means updateCarterasBox also has to load this combo when it refreshes, and that still needs a look. Sending starts from DropDownClosed, not from Click or SelectedIndexChanged. Under Mono a combo inside a menu raises DropDown but not Click. SelectedIndexChanged would also fire while the list is being filled, so it would start sends with no user action. If the dropdown closes with nothing selected, nothing should be sent. The portfolio run should reuse the same seguimientosThread and the same reporting code, with the loans limited to those in carteras_prestamos for the chosen portfolio. I also need to check what happens if a run is still going when another one is asked for.

The test needs to wait for the thread twice, so I am moving the reflection-and-DoEvents loop into a helper, esperarSeguimientos. The status-text check moves inside the Using block, right after the first run. The second run also sets it, so checking it at the end would read the wrong value.

Next, the test makes a portfolio named 'Ruta' of type tipoDeCarteras.Carteras and links loan R-1 to it. It refreshes the combos with updateCarterasBox and raises OnDropDown by reflection, as Mono does. Then it calls the DropDownClosed handler and waits again. It checks that no message boxes appeared, that the debtor's WhatsApp text arrived, and that Envios for R-1 is now 2, which proves the per-portfolio run reached that loan.